Several things in the settings and certificate handling misbehave. If I change options in the settings window and press Cancel, my unsaved edits are still there the next time I open it. Toggling "show user certificates only" does not reliably refresh the certificate list of the selected token: it seems to work at most once, and it acts on the wrong kind of token. Exporting middleware logs fails when the configured logs path contains environment variables. I want Cancel to discard edits, the option to apply to every token that shows certificates, and the export to work with such paths.

ExecuteCancelSaveSettings only sets ShowSettingsWindow to false. The bound properties keep whatever the user typed, so reopening the window shows discarded values as if they were saved. Calling GetUserSettings before hiding the window reloads the stored values. That is simpler than snapshotting state when the window opens. The save path already calls SetUserSettings first, so the two stay symmetric. Both save paths move from ReplaceModuleListView to RefreshTokenListOnOptionChange to match the renamed token-list refresh.

The handler for the user-certificates-only option returns early when _currentShowUserCertificatesOnlyOption equals _isShowUserCertificatesOnly. It never updates that field, so after one change the comparison works against a stale value. I record the new value right after the equality check, before the empty-token return, so the tracker stays correct even when no tokens are present. The constructor also has to seed the field from Settings.Default. The type check is also wrong. It rebuilds CertificateInfoMatrix for Middleware and Unplugged tokens, which are exactly the types that get no certificate list. SelectedTokenChanged and UpdateRefreshButtonProperties treat Valid and FipsMode as the certificate-bearing types, so this check should use the same pair. A test should toggle the option twice on a Valid token and expect two rebuilds, and should expect none on an unplugged token.

For log export, _middlewareLogsPath can hold unexpanded variables, so DirectoryInfo reports the folder as missing. I pass it through ExpandDirectoryPath and reuse middlewareLogsDirectory.FullName for ZipFile.CreateFromDirectory, so the existence check and the archive read the same resolved folder. I still need to confirm what ExpandDirectoryPath does with an empty path. The file-dialog add now calls AddCertAsync, which probably keeps the UI responsive. Its exception handling needs a look, since it is not awaited.